Several local names in the stock query code are misleading, and reading it is harder than it needs to be. In captureFundamentals the Stock parameter is called symArr, as if it were an array. A substring length is called contractor. The return value of screenFundamentals is stored in screenSymbols, but it is a count of skipped symbols. In processWSJList a symCo is called sq1, which looks like a StockQuery. Similar oddities appear elsewhere, such as a misspelled tiker. I want these names to say what the values are, with no change in behaviour, so the parsing and screening logic is easier to follow and maintain.

This is a naming cleanup, so the first thing I pin down is what each poorly named variable actually holds. In processWSJList, sq1 is cast from buySellLst entries to symCo, and the method also takes a StockQuery parameter named sq. A reader could easily take sq1 for a second query object. It is a ticker/company pair, so sCo fits better.

In the thread routine that calls screenFundamentals, the result goes into screenSymbols and is then subtracted from sq.totSymbols to give totalInterested. The subtraction only makes sense if that return value is the number of symbols excluded. The function before captureFundamentals ends with return skipped, which is probably screenFundamentals, and that supports the reading. So skippedSymbols is the honest name.

captureFundamentals is the largest change. Its Stock parameter is named symArr, but it is a single Stock whose SharePrice, PriceChange, NetMargin, ReturnOnAssets, PEProForma, PriceToBook, Dividends, QuickRatio and QRatioNA fields get filled in. The name suggests an ArrayList like symbolArr, which does exist on StockQuery, and that is confusing. I'll call it symbolObject. Every use in the deeply nested if/else chain has to follow, including the blacklist writes to blw and blackLstThread, the extractKeyRatio call, and the Console.WriteLine diagnostics. Because it is a parameter, a missed reference would fail to compile rather than silently bind to something else, so that is a useful safety net. Callers pass the argument by position, so they don't need edits.

The contractor local appears in captureFundamentals, getSharePrice and getFundmtlData. In each it is set to the gap between a closing marker index and an opening index, then passed as the length argument to Substring. charCount describes that. The arithmetic stays exactly as it is: ltIdx - gtIdx - 1 in two places and ltIdx - spIdx1 in getFundmtlData. I am deliberately not touching the logic. For example, in the percent-change branch tmpStr may be reused from the share price parse when ltIdx is not positive, but the second if(ltIdx > 0) guard keeps that path out anyway. Changing any of that would turn a rename into a behaviour change, so it stays out of scope.

Other files have similar issues that belong in the same sweep. A local stEtf is just a Stock used as an IndexOf probe, so it becomes stk. The misspelled tiker becomes ticker. Those lookups build a Stock with an empty company name and rely on symbolArr.IndexOf matching on ticker alone, as the nearby comment says. I leave that matching as is and only rename. I'll grep the remaining files for the same patterns before finishing.

For verification, the project needs to compile cleanly, since any leftover reference to an old name will fail the build. Beyond that, a behavioural check should show that captureFundamentals still fills the same Stock fields for a captured page. It should also show that blacklisting still happens through blw when it is non-null and through blackLstThread otherwise. Finally, the totalInterested count written in the "Stocks to Look At" header should be unchanged for the same input. Output files and console messages should match byte for byte, because only identifiers change and no string literals do.